Choosing a country of residence in the appointment form does not load that country's states. Instead, the country's position is used to pick an entry from the current state list. Picking a country should load its states: a state picker when the country has some, and the free-text State entry when it has none.

Right now `Country_Changed` takes the country picker's `SelectedIndex` and uses it to index the view model's `States` list, then assigns that item to `StateSelected`. Country and state lists have nothing to do with each other. The result is an unrelated state, or an index past the end of `States`. The `-1` guard only protects against the picker having no selection, for example while its items source is being replaced.

I'll keep the `-1` guard and have the handler pass `picker.SelectedItem` (a `StandarObjectList`) to a view-model method that queries the states for that country's `ObjectId`. Fetching and picker-versus-entry logic belong in the view model, not the code-behind. Because of the await, the handler becomes `async void`, which is acceptable for an event handler.

Inside the method, a `WebserviceException` shows an alert and leaves the previous list untouched. The rebuilt list starts with the "select_option" placeholder, so `PickerStatus` depends on having more than one item, and `EntryStatus` is its inverse. All four properties need explicit change notifications.

Tests should cover three cases:
- A country that has states shows the picker with the placeholder selected.
- A country with no states shows the entry instead.
- A `-1` index triggers no request.